The list inside RayXYZArray lives in a private field called `L`, a single letter that says nothing about what it holds. The field should get a descriptive name so the class is easier to read and maintain. The public members and how they behave should stay exactly as they are.

RayXYZArray wraps a non-generic ArrayList held in the private field `L`. The constructor creates it. Count, Item, Add, AddRange and the Rays property all read or write through it. AddRange also reaches into the `L` of the other instance it is given. A one-letter name is easy to misread, since `L` looks a lot like `1` or `I`. It also hides the fact that this is the backing list of rays. I'll rename it to `mRays`, which fits the usual m-prefix style for member fields, and update every use, including `rays.L` inside AddRange. Behaviour stays the same.

I'm keeping this a pure rename. Switching to a generic list is something the code itself hints at, but Rays returns an ArrayList, so callers would feel that change. Because the field is private, nothing outside the class should need to change. Still, the sort method and the rest of the file need checking for any remaining references to `L`. No new test is needed. The existing tests for Add, AddRange, Item and Count should keep passing unchanged.